The comments beside the no-match checks on regex group counts wrongly claim that a failed match still reports every pattern group. That misleads readers into thinking the checks are dead. The comments should describe how a failed match really behaves.

In the Secn1 phenomenon decoder, the code matches the line against a long alternation of TS, TSGR, HVY DS and similar codes, then returns early when groups.Count is 1. The comment above that check says a failed match still reports all pattern groups, so a count of 1 could only mean a pattern without groups. That is wrong. A failed .NET match has only group 0, so the count is 1 exactly when nothing matched, and the check really is the no-phenomenon guard. The same wrong claim sits beside similar checks in the period decoder, the area-number parsing and the group-id decoder, so I am rewriting all of those comments to match.

The logic itself stays as it is. Only the explanation is wrong, and changing the condition to check empty values would just add noise. A test should feed a line with no phenomenon code and confirm the decoder returns early.